The strategy status enum coming from the shared proto (com.cytatix.jalratra.common.netcomm.proto.StrategyStatusType) has changed its member names. The strategy list control still compares against the old names: RUNNING, STOPED, ERROR, FINISHED, REMOVED and INITED. Those names no longer match the enum, so the control does not build against it, and its edit, remove, start/expand and push-update handling breaks with it. Bring the control back in line with the current status names. Each rule must keep its present meaning: edit only while running, remove only when errored or finished, start when stopped, expand when running, ignore removals for unknown ids, and keep the shown status on an init update.

Today this control gates its actions on strategy status. Editing is refused with "当前状态不允许修改" unless the status is RUNNING. Removal is offered only for ERROR or FINISHED. The start/stop handler sends a start when the status is STOPED and an expand when it is RUNNING. The push handler does three things: it toasts the remark on ERROR, it drops the row on REMOVED only if the id is known, and for a known strategy it replaces an INITED status with the one already shown. All of these refer to old member names of StrategyStatusType, and the enum now uses names of the form StrategyStatus<State>.

The fix is a rename at each comparison, mapping every old state to its current counterpart. The display converter elsewhere pins the meanings down. StrategyStatusNormal shows as 正常, which is running. StrategyStatusPending is 待报, the waiting/initial state. StrategyStatusRejected is 拒单, StrategyStatusStopped is 停止, StrategyStatusComplete is 完成 and StrategyStatusRemoved is 删除. So RUNNING becomes Normal, STOPED becomes Stopped, ERROR becomes Rejected, FINISHED becomes Complete, REMOVED becomes Removed and INITED becomes Pending. I could add an alias layer or keep the old names in the enum. That would leave two vocabularies side by side, though, and the other controls are moving straight to the new names. Using the new names directly keeps every file consistent.

The mappings need care, because a wrong pair still compiles but silently changes behaviour. ERROR to Rejected matters twice over. It decides which rows can be deleted. It also decides which pushes only toast the remark without touching the list. Swapping INITED for Pending keeps the rule that a pending push for a known strategy does not overwrite the displayed state. Suspended has no use here, so pause and resume stay out of this control. The first check uses the fully qualified enum name and the rest use the short one. Both refer to the same type, so I leave the qualification as it is.

The T0 control, the template list, the HFQ window and the status converter need the same rename, and further files probably do too. I should search the project for leftover old member names, and also check whether other sites such as Processing or PartiallyExecuted still resolve. Tests should cover the following. Edit is allowed only for Normal. Remove is offered only for Rejected or Complete. Stopped sends start and Normal sends expand. A Rejected push toasts and returns. A Removed push for an unknown id is ignored. A Pending push for a known id keeps the existing status.